The PLAXIS export dialog shows its blockers warning through a local `AU.Goster` helper. Other windows are moving their message boxes onto one shared message service. This dialog should do the same, so every warning in the product looks and behaves alike, and this window no longer depends on a one-off helper.

In `PlaxisExportDialog`, the failure branch sets the red error label and then calls `AU.Goster` to list each blocker with a bullet. The title is picked through `U.Pick`, with an OK button and a warning icon, and then it returns. Other windows are switching from their own wrappers (`MessageDialog.Show`, `Uyari.Goster`, and an unclear `global::A.B.A`) to `QuadeLin.Ortak.Mesaj`. This call is one more site still on a private alias.

I'll replace the call with the fully qualified `QuadeLin.Ortak.Mesaj.Goster` and keep the text, caption, buttons and icon as they are. Full qualification avoids adding a using that might clash with the `Ortak` helper class in `KazikTemelleri.Ui`. The call passes no owner, same as before. I should probably check whether `AU` still has any other callers before removing it. A test only needs to confirm that an export with blockers still shows a single warning listing each blocker and produces no output.